When a player buys or removes a station upgrade, the code builds the same request record separately for the owner path and for the path that waits on the RPC. The copies already differ, and they can drift further whenever a field is added. I want each buy or remove to describe its request once, so both paths work from the same record. Player-visible behaviour should stay the same.

Right now the buy routine creates a `Request` with Station, Def, Player and Paid twice: once inline in the `Bought` call when `station.m_nview.IsOwner()` is true, and again for `Waiting.Add` before invoking `BuyRpc`. The remove routine also creates it twice, but the copies differ. The owner path sets Paid from `StationUpgrades.RemoveOnOwner`'s out parameter. The waiting path leaves Paid unset. Both mark `Removal = true`. I'll build the request once above the owner check in each routine and reuse it in both branches.

For removal, I'll pass `out request.Paid` straight into `RemoveOnOwner` instead of going through a local. That only compiles if `Paid` is a field and not a property, so I need to check how `Request` declares it. The non-owner removal still queues a request with Paid unset, just as before. Any Paid value for that case probably comes from whatever handles the RPC reply, and that code still needs a look. A test should confirm that `Bought` and `Removed` get the same Station, Def, Player, Paid and Removal values they got before, on both the owner and non-owner paths.